Model search methods build their stored-procedure calls using session keys referenced through the MyCode namespace, and sometimes through Common. The session key class is now expected to live with the models. Every Search method needs to resolve user and session IDs consistently so the project compiles and searches keep passing both IDs.

Right now this Search method passes MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID to ErpWeb.Services.MyCode.Utils.GetSessionValue. It builds the "Search_Grid" exec string with @UserID and @SessionID quoted, followed by the optional filter parameters. Sibling models reach the same keys as ErpWeb.Services.MyCode.Sessions or Common.Sessions. Those models now point at ErpWeb.Services.Models.Sessions instead. This class is already declared in namespace ErpWeb.Services.Models, so a bare Sessions reference resolves to that class. I'll use the short form rather than the full qualified name. GetSessionValue itself stays under MyCode.Utils, so only the argument changes.

The concern with a bare name is ambiguity if some using directive also brings a Sessions type into scope. I'd probably check this file's usings. Other models that still name the old location need the same edit. The generated SQL text must not change: quoting, parameter order, and the optional parameters stay exactly as they are. A test should check that Search still emits @UserID and @SessionID with the current session's values.